The menu-text tests each carry their own copies of the play helpers: the open-menu lookup, a one-frame key press, reflection on private fields. They also reach into another test class for the new-game and back-to-title routines, and they walk the hero with hand-counted held keys. The copies drift, and the walks can end on the wrong cell without anyone noticing. The tests should share one set of helpers. They should also check more than labels: that the shopkeeper speaks and opens his shop, that buying costs money and adds the item, and that a save keeps the party's money.

Today MenuTextTests defines its own Open, Press and Field helpers and calls MenuTests.NewGame and MenuTests.BackToTitle. MenuTests and BattleJobsTests each have their own versions of the same helpers. BattleJobsTests even has a differently shaped NewGame and its own Dispose that soft-resets. GameBoot already has a static Run and is imported with using static. The plan is to move the shared play helpers there: the open menu, a key press, soft reset to title, new game, and walking on the field. Every test class can then take them the same way, and MenuTests loses the internal statics that other classes borrowed.

For this file that means deleting the private Open, Press and Field. It also means dropping the System.Collections.Generic and System.IO imports, and calling BackToTitle and NewGame unqualified. I have to make sure the shared Press keeps the same default settle time and signature, Press(action, frames). The file calls Press with explicit 2, 5, 60 and 120 frame counts, and the default otherwise. The shared Field must be generic over the type, because Field<int> on the current menu's m_select is still used. One clash needs a look: MenuTests refers to Field.State.NORMAL, the game's Field class. A static Field<T> method imported by using static could make that name ambiguous in places. I need to check that it compiles cleanly in both files.

The field walks are the fragile part. The shop test holds KeyDown for 8 frames and waits 10. The mass-combat test holds KeyRight for 24 and KeyDown for 8. Those counts only work while a step takes a fixed number of frames from a known start cell. A shared WalkTo(x, y) that walks toward a target cell says what is meant: (10, 9) faces the shopkeeper and (13, 9) the mass-combat NPC. It can fail loudly if the hero never arrives, instead of letting a later assertion misfire. I also expect NewGame to end on a settled field. The extra Run(20) and Run(60) after it go away, and MenuTests now asserts the field state is NORMAL right after NewGame.

I want the tests to pin down behaviour, not just text. In the save path, I set _party_money to 4321 right after NewGame. After saving with the cursor on yes, the test then asserts that m_CurrentSaveLoadSlot is 1 and that slot 1's stored money is 4321, next to the existing map-name check. The finally block already restores m_SaveData, the slot and the save count, so the planted money does not leak into saved state elsewhere.

The shop test should prove the shop is really reached through the shopkeeper's script, not opened directly. After the first decide, the game is in an event, and the message window's first line is "Welcome! Have a look at my wares." No menu is open yet. After the second decide, the state is MENU, the menu is SHOP_ITEM_TOP, and ShopData.selectShopId is 1. I read that through reflection on the menu assembly. Purchase then gets checked end to end. I record the held count with MenuManager.GetItemNum before buying at 10000 money. After "Thank you!" the money must equal 10000 minus the item's _price in item_basic_data_table, and the count must go up by exactly one.

Edge cases: the shop stock's first row must be affordable and not already at the carry limit, or held + 1 fails. 10000 probably covers that, but it is worth confirming the item's price and max. The class summary also changes to say the shop is the one the shopkeeper's line opens. The finally blocks keep returning to the title, now through the shared BackToTitle.